The alarm service clients in the event helpers leak. If setEvent throws while an event is being sent, the client is never closed and the event header is never disposed. The clients created to read and update event properties are never closed at all, whether the call succeeds or fails. Every client should be closed, and the header released, on every path.

Right now Send builds encabezadoDeEvento, calls alarmServiceClient.setEvent, then Close, then Dispose on the header, all in a straight line. Any exception from setEvent skips both cleanups, and the comment above it even says so. The event-properties getter creates an AlarmServiceClients instance and returns al.GetEventProperties() directly. The setter does the same with SetEventProperties, and its comment says this client is not closed, unlike the one in Send. So those two paths never close their client. Since they run only while ViewerTagManager.IsRunning, they probably run often and hold open service channels.

I'll put each call in try/finally and close the client in the finally. In Send the finally also disposes the header after Close. That keeps the ordering the comment insists on: the header stays alive through setEvent and is released only afterwards. I'll change the comments to match. I'm leaving using-blocks aside, because the existing code calls Close explicitly and I'm not sure AlarmServiceClients implements IDisposable. One edge case: if Close itself throws in Send, the header still isn't disposed. That is the same as today for the success path. Tests should check that Close is called when setEvent, GetEventProperties or SetEventProperties throws, and that Dispose happens after setEvent.